The claim form settings screen has several faults. A value typed into any text setting that contains an ampersand, angle bracket or quote produces broken settings XML, so the save fails or the value comes back altered. After Add, the facility list can stay disabled once the user returns to browsing or cancels. Clearing the form leaves the Medicare UB04 file box filled. Choosing a facility can fail, or pick up the wrong ID. Administrators need every value to save and load exactly as typed, and the form to reset fully.

Right now the save code builds the settings string by joining literal Param tags around the raw Text of each box: tax IDs, locator code, receiver IDs and name, site ID, payor ID, the template, and the various UB04 file paths. Nothing encodes the text. A file path or receiver name with an ampersand or a less-than sign produces a string that is not well-formed XML. That string is probably parsed later with the XmlDocument support this file already imports, so the save either breaks or stores something that reads back wrong.

I plan to pass each user-typed value through SecurityElement.Escape, which means a using for System.Security. It turns &, <, >, " and ' into entities. Inside element text that is valid XML, and a normal XML reader decodes it back to the exact original. The other choice the code hints at is rebuilding the fragment with an XmlWriter or XElement. That would change every branch and the string-joining pattern the callers expect. Escaping each value in place keeps the output the same for ordinary input and alters nothing else. The checkbox and fixed-value params stay as they are, since they hold no user text. The odd `name =` spelling on the Medicare ub04file param also stays; its comment already says it reads back as ub04file.

The facility list has a separate problem. The EnableUI comment does not mention the facility list, and EnableUI(true) never turns it back on, so after Add the user can be stuck without it. I'll have the browse branch enable cmbFacility and leave the false branch alone, so Add's choice stands during editing. I'll update the comment to match. The cancel path sets the buttons directly and does not go through EnableUI, so it also needs to enable cmbFacility. That has to happen before it resets SelectedIndex to 0 and repopulates.

Clearing the form empties txtUB04File but never txtUB04FileMedicare. A stale Medicare path can then carry over into the next record and be saved with it. One more clear fixes that.

In the facility-change handler, the code casts cmbFacility.SelectedValue to DataRowView and reads column 0. That only works when no ValueMember is set. If the combo has a ValueMember, SelectedValue is the scalar and the cast throws. Reading by position also depends on FacilityID being the first column. SelectedItem is always the bound row, and indexing it by "FacilityID" is explicit. I should confirm that the combo's data source really has a column with that name, and the filter string already relies on it. The SelectedIndex > 0 guard stays, so the placeholder at index 0 is still skipped.

A test should save a record whose template, UB04 paths and receiver name contain &, <, > and an apostrophe. It should check that the settings string parses and that the values reload unchanged. Empty fields must still write no Param. Add followed by Cancel, and Add followed by Save, must both end with the facility list enabled. Clearing must blank the Medicare UB04 box. Choosing a facility must set FacilityID to that row's ID, both with and without a ValueMember on the combo.